The local variable that holds the current culture name is called `cultureInfo`, which suggests a CultureInfo object rather than a string. Rename it to say what it holds, so readers don't misread the en-IN substitution and the resource manager setup. Behaviour must not change.

Right now the constructor reads Thread.CurrentThread.CurrentCulture.Name into a string called `cultureInfo`. If that name contains "en-IN", it replaces "IN" with "US", because there is no en-IN resource set. It then passes the result to SetResourceManager. The name `cultureInfo` matches the .NET CultureInfo type, so a reader could think an object is being handed around, when it is really a name like "en-US". I'm renaming it to `cultureName`, which matches the `.Name` property it comes from.

This is a pure rename of a local variable. Nothing outside the method can see it, so no callers or other files need to change, and SetResourceManager's signature stays the same. I'm leaving the IndexOf check and the Replace call as they are. No new test is needed. Any existing check that en-IN resolves to the en-US resources should still pass unchanged.